The page-number label handlers in TUIGUANGINDEX keep the label's text in a local called `inttrans`. That name says nothing about what the value is. The sibling index scripts use `inttrans` or `items` for the same thing. The code becomes easier to read and compare if the local is named for what it holds, the page number shown on the label, and named the same way everywhere. Behaviour must stay exactly as it is.

In `changetext`, `changemin` and `indexOnclick`, TUIGUANGINDEX reads `transform.GetComponent<Text>().text` into a string named `inttrans`. `changetext` and `changemin` parse it and write it back shifted by 6. `indexOnclick` clears the old rows with `TUIGUANGCONTENT.instance.DeleteOldImage()`. It then passes the string to `HttpWork.instance.recommend`, stores `int.Parse` of it in `TUIGUANGCONTENT.nowIndex`, and returns if that value is above `maxnumber`. Otherwise it reddens every sibling label whose text contains it. The value is a page number, so I'm renaming the local to `page`. The other index classes (tuanduiindex, zijingindex, shouyiindex, XITONGINDEX) get the same name, so all of them read alike.

This is a rename only. I'm not changing the flow, even where I notice things. The request goes out before the bound check. The highlight uses a `Contains` match, so for example a label "1" also matches "11". Fixing either of those would be a separate behaviour change. Every use inside each method has to be renamed, including the `Contains` argument, or the file won't compile. Since nothing observable changes, there's no new test to write. A check that a click still sends the same page string and sets `nowIndex` to the parsed label is enough. I should also confirm the project builds after renaming across all the files.